In the MainAndSub module, moving a piece into or out of the timetable grids is written out twice. sJKomaIO does it for an ordinary class slot. The Sentaku routine does it for each ○-marked CRLT entry of an elective group. Each copy pushes the same entry through the class, room, subject and teacher grids, one call per grid. Because the two copies are identical, a fix to the grid order or a new grid has to be made in both places, and they can drift apart. The goal is one shared way of doing this, with no change in behaviour for either caller.

Right now sJKomaIO takes ClassSlots(I).intNKJH(E) and sets its intNum to I. Inside a With block on ClassSlots(I).CRLT(0), it calls sGridIO four times, once each for InClass2020, InRoom2020, InLesson2020 and InTeach2020, passing .intC, .intR, .intL and .intT along with D, H, nk and bolIN. The Sentaku routine builds its nk from Sentaku(I).intNKJH(E) the same way. It then loops m from 1 to intCRLTMAX, and for every m where fbolSMaru(I, m, E) is true it runs the same four calls on Sentaku(I).CRLT(m). The two bodies differ only in which CRLT record they read.

I'll pull those four calls into a private helper that takes the CRLT record, D, H, nk and bolIN. It calls sGridIO in the same order, class, room, subject, teacher, and both callers delegate to it. The record type is Define2.ClassRoomSlot. Passing it ByVal is fine because the helper only reads intC, intR, intL and intT and never writes back to the slot. I'm not merging the two callers themselves. They read from different arrays, and the Sentaku side needs the ○ filter and the loop over m, so keeping two thin entry points is clearer than adding a mode flag. The filter stays exactly where it is, and the loop bounds stay 1 To intCRLTMAX. nk is still built once per call and shared across all the CRLT entries.

Other modules probably call sJKomaIO and the Sentaku routine directly, and their signatures don't change, so those callers shouldn't need edits. That still needs a quick look. A test should put a piece in and then take it out through both paths, using a Sentaku group with some CRLT entries marked ○ and some not. It should check that all four grids match the pre-change behaviour, including that unmarked entries are left untouched.